Animals remember alarms from an earlier level: wolves or other group animals alarmed in one level can flee or attack the moment a later level starts. Our test helper hides this by wiping that shared memory itself, so tests pass while real players still hit it. Levels should start with calm animals, and the tests should prove it.

Right now the Playing helper clears BehaviourTreeAI.groupBoardDictionary twice. It does so once before running the check, and again in the finally block after leaving the level and returning to the main menu. The comment spells out why: the animal groups' shared memory outlives a level, so animals alarmed in an earlier test would flee or hunt at once. That is a real game bug, not a test artifact. Patching it in the harness means no test can catch it. This matters more now that Level 08 is a wolf hunt, where a lead wolf that is alarmed early would break the learn-then-hunt quest flow.

I want the reset to belong to the game's own level lifecycle, probably when a level is left or loaded. Where that happens still needs a look. Once the game resets the memory itself, the helper should stop touching the dictionary, and the AI namespace import goes away with it. Every test then runs against the same state a player would get. A test should play a level that alarms animals, leave it, start another, and check that its animals begin unalarmed.